Several array-trimming helpers in the VisaNS code wrap the byte-size calculation for Buffer.BlockCopy in an explicit cast to int. The expression `count * sizeof(...)` is already an int, so the cast does nothing. It adds noise and shows up as a redundant-cast warning in analysis. The same kind of needless cast turns up in other files across the codebase. I want these helpers cleaned up so the size calculation reads plainly and the warnings go away. Behaviour must stay exactly the same: the same arrays come back, with the same lengths and contents.

Each read helper in this file follows one pattern for the int, double, short, ushort, uint and float buffers. When the `count` of elements actually read is smaller than `buffer.Length`, the helper allocates a smaller array of `count` elements. It computes `sizeInBytes` as `count` times the element size and copies that many bytes across with `Buffer.BlockCopy`. Every one of those multiplications is wrapped in `(int)(...)`. `count` is used as an array length and `sizeof` on a primitive is a compile-time int constant, so the product is already int. The cast is pure noise, and analyzers flag it as redundant.

The fix is to drop the cast and leave everything else alone. A mechanical edit like this is the right scope. I could fold the copy into a shared generic helper, or switch to `Array.Copy` so I don't need a byte count at all. Either would be a bigger behavioural and structural change than a cleanup warrants, and it would make review harder. The same sweep applies elsewhere: a `(long)` around `1L << i`, a cast of `args.EventType` to `GpibInterfaceEventType`, `(int)` around `Samples.Count` and `Ops.Compare`, and `(PatternImpl)` around `Clone()`. For those last ones I need to confirm that `Clone()` really returns `PatternImpl` in that scope. If it doesn't, removing the cast would break the build. The compiler will catch that, but I want to check it before I rely on it.

For edge cases, removing the cast changes neither type nor value, because int times int is int either way. The cast never guarded against overflow. For huge counts the product could wrap in an unchecked context with or without it, so the risk is exactly what it was before. I must not introduce any checked arithmetic or widen the type, or the behaviour would change. Only the branch where `count < buffer.Length` is touched. The other path, presumably returning the original buffer, stays as it is.

Tests should pin down that each trimming helper still returns an array of exactly `count` elements. The first `count` values must match the source buffer, for every element type listed. There should also be a case where `count` equals the buffer length, to confirm the untouched path. A clean build with no redundant-cast warnings is the other thing to confirm.